In the Potato6 salt step, the ranch bottle does not settle back cleanly. Whatever tween is still running on it, probably a shaking rotation loop, keeps fighting the reset and the slide-out. The bottle should stop and then move off smoothly to finish the step.

In this step the smoke is hidden, the sound on "ranchsound" is stopped, and then iTween.Stop is called on the "ranchsound" object too. After that, the code tweens "ranch" back to z = 0 and moves it to x 8.21 with salteffect4 as the oncomplete. The tweens are on "ranch", though, so stopping "ranchsound" does nothing to them. Whatever was started on the bottle earlier, probably a looping rotation, keeps running against the new RotateTo and MoveTo.

The fix is to point iTween.Stop at "ranch". I could stop tweens on both objects, but the AudioSource on "ranchsound" already stops, and I doubt it ever carries tweens. One small case: Stop now clears all tweens on "ranch", so any other in-flight tween on it ends too. That is what this reset wants.

A test should check that after this step "ranch" ends at local x 8.21 with z rotation 0, and that salteffect4 fires.